The LandXML export of stakeout data no longer builds against the current domain model and LandXML schema classes. Several members it reads have been renamed: the coordinate reference system on positions, the coordinate system and datum kinds, the reference line ID, and the height offset field. Others it relies on do not exist at all. The export project should compile again against these libraries. Everything that can still be mapped should keep being written as before, and values with no available source should be left out cleanly until the model provides them, without losing track of them.

The reference-line export fills a common refline object from an arc parameter, a reference-feature parameter and a point parameter. It also fills the RoadRunner road block from a road stakeout result. Right now it reads CoordinateReferenceSystem from the start, end or mid position. It compares CoordinateSystemKind and GeodeticDatumKind against Unknown and writes RefLineID and RefLineHeightOffset. It also reads members such as the arc parameter's Name and ArcLength, the point parameter's AverageOrthoHeight and OffsetDistance, and the road result's Delta1D, DeltaStation, DeltaOrthoHeight and DeltaHeading. Against the current domain and schema classes, many of these references no longer resolve, so the file does not compile.

There are two kinds of breakage, and I handle them differently. Some are plain renames. The position exposes CRS, the reference system exposes CoordinateSystem and GeodeticDatum, and the schema class uses RefLine_ID and RefLineHtOffset with RefLineHtOffsetSpecified. For these I update the references and keep the logic as it is. The comparison against the datum enum's Unknown gets the fully qualified Alrinor.Sprout.Dom.GeodeticDatumKind, probably because an unqualified name is ambiguous with another type in scope. The sibling export files get the same qualification, so I keep them consistent. HeightKind.Unknown in this file stays as it is.

The other kind is members or helpers that do not exist. These are the arc Name, ArcLength, AverageOrthoHeight, OffsetDistance, the four road deltas, the ToRefLineCoordSysKind and ToRefLineDatumKind converters, and the resource string for the default reference-feature name. Deleting that code would lose the mapping knowledge. Writing placeholder values would put wrong data in exported files. So I wrap each block in #if OTHER_DOMAIN_VERSION and add a short comment naming the missing member. The code stays in place, grep-able and easy to re-enable, and the related export files use the same convention.

A few edge cases need care. In the coordinate-system and datum blocks, only the value assignment is conditional. RefLineCoordSysKindSpecified and RefLineDatumKindSpecified are still set to true whenever the kind is known. Without the symbol, the attribute is then probably serialized with the enum's default value, which goes against the comment above it. That needs a look before it ships. Moving the flag inside the guard would be the more honest choice. The reference-feature overload is another case. With its ID assignment guarded, it no longer sets an ID at all. The guarded line still uses the old RefLineID name, so turning the symbol on later also means renaming it to RefLine_ID. Arcs still get the fixed ID "Common". The arc's radius, height offset and the other shared values keep being written as before.

The rest of the change spreads across other files. The sibling exporters get the same guards around ToHexagonHeightKind, Is3D, Clockwise and the Linmivi result members. The import side gets guards around SetParent and the abstract point's Name. All of them need to compile together. Further files change too, and I still need to check that nothing else in the export path leans on the old names.

Tests should build without the symbol defined and pin down a few behaviours. An arc export carries the ID "Common" and a radius when the radius is valid. It has no arc length attribute. The height offset lands in RefLineHtOffset, converted with HeightUnit, while the other distances use LinearUnit. A road result still writes its offset difference but not the 1D, station, height or heading differences. I would also add a test that records what the coordinate-system and datum attributes look like when the kind is known, so the Specified-flag issue is visible rather than silent.